The five reel-spin scripts each have two stop-layout methods whose names say nothing about what they do: case0Funtion, which is also misspelled, and OneFAGE. Readers have to open the bodies to learn that one applies a preset stop chosen by ForPlayVideo_int and the other lands on a random rotation of the strip. I want both renamed in every reel to describe their behaviour, with no change in how the reels stop.

In this reel, once the stop condition is reached, the code checks SO1.ForReelStop_int. A value of 1 calls case0Funtion, which puts symbols into a fixed arrangement with some symbols sharing the ±0.9225 end slots. Any other value calls OneFAGE, which runs ten random draws and lets the last one pick a whole-slot rotation of the ten-symbol strip. Neither name hints at any of this. The Start comment also refers to "OneFAGE case 0" as the reference for the home order. I'm renaming the methods to PresetLayout and RandomLayout because those names match the two branches of the ForReelStop_int test. Both methods are private to each MonoBehaviour, so renaming should not touch serialized data. I should still grep for string-based references such as Invoke or SendMessage, in case anything calls them by name.

The same pair of methods exists in FirstLineSpin, ThirdLineSpin, ForthLineSpin and FiveLineSpin. I'll rename them everywhere, along with the comments that mention them, so the reels stay consistent. In FiveLineSpin I'll also rename the random local rFg to RandomNum to match this file. Behaviour has to stay the same. A quick play-mode check should confirm that ForReelStop_int == 1 still gives the preset layouts for ForPlayVideo_int values 1 to 3, and that other values still give one of the rotated layouts.